The keys button in the level unlock popup does nothing useful. Both its SetActions and Sync just throw NotImplementedException, so the popup cannot show a keys requirement. It should appear only when the level needs keys, show the keys the player has against the number required, and close the popup when tapped.

LevelRequirementsButtonKeys is a bare MonoBehaviour today. Its SetActions and Sync both throw NotImplementedException, so any popup that syncs it fails. The sibling buttons (stars, time, ruby, friends, artifact, vip) have the same empty shape. Rather than give each its own copy of the show/hide, label and click wiring, I'm moving that into an abstract LevelRequirementsButton base. The base stores the callbacks and the level, toggles the GameObject on IsSet, writes the label from GetText and binds Act to the button's click. Each subclass then only answers those three questions.

For keys, IsSet is requirements.IsKeys(). The text formats "keysPanelName" with ProgressLogic.GetKeys(level.Campaign, level.Index) against requirements.GetKeys(). A tap just calls onAction, which closes the popup. GetText reads the protected level field, so Sync has to assign level before it calls GetText. ProgressLogic.GetKeys probably needs filling in as well. A test should check that the button is hidden without a keys requirement, and that the label shows have/need when there is one.